The customer profile report endpoint is out of step with the names the front end and callers use. Requests sending DateField=CreatedDate, DateOfInquiry or ReferralDate, Status=Referred or NotReferred, and ReportFormat=CSV or PDF are not understood. Reports should be stored under the type "CustomerProfiles" so the report listing finds them. Dates in the date format can contain '/', which produces broken file names. Renaming a stored report gives the object a wrong extension. Generation and renaming of customer profile reports should work end to end with these names and produce CSV or PDF files with clean names.

The customer profile service builds its base file name as "CustomerProfiles_Report_" plus From and To, each formatted with the user's date format. A format such as a month/day/year pattern puts '/' into the name, and that name becomes both the local file path and the storage object name. In object storage a slash reads as a folder separator, and locally it points into a directory that probably does not exist. I will replace '/' with '-' in each formatted date. I will do this only on the name, not on the dates used in the query. The survey report service builds its base name the same way and needs the same replacement. I am only handling '/', because that is the separator these formats actually produce.

The enum cases the service switches on use older member names: DateField.Contacted, Inquiry and InOutBound; Status.Active and In_Active; ReportFormat.csv and pdf; Report_Types.Customer_Profiles. Callers now send CreatedDate, DateOfInquiry, ReferralDate, Referred, NotReferred, CSV and PDF. The enums are defined elsewhere, so this service has to follow the member names they now carry. I am keeping the filter logic exactly as it is and only remapping the names. CreatedDate still filters on Created_at, DateOfInquiry on InquiryDate, and ReferralDate on the caller's InOutBounds. Referred still means at least one in/out-bound entry, and NotReferred still means a null or empty list. I could add aliases so both spellings are accepted, but that leaves two vocabularies to maintain and nothing here needs the old ones.

The report type name matters beyond this file. The controller's GetAllReports filters by ReportTypes.CustomerProfiles.GetDisplayName(), while this service stores Report_Types.CustomerProfiles.GetDisplayName() through AddReportRecord. The listing only works if those two display names agree, so I need to check both enums rather than assume they match. The survey service also used the wrong type label, Customers, in one spot, and that should read Survey.

ReportGenerationData.GeneratedFiles now takes a collection instead of a single GeneratedFile. Since only one format runs per request, I will wrap the one file in a collection expression. The survey service's return needs the same wrapping.

The rename path is wrong in a visible way. The code already appends ".csv" to updateReportDto.Title in one branch, and probably handles ".pdf" the same way nearby. It then calls RenameObject with updateReportDto.Title + ".pdf", so a CSV report would end up named something like "x.csv.pdf". I will pass the title as already prepared and switch the named argument from isReport to isPublic. That matches RenameObject's current signature, which I still need to confirm. The survey rename has the same hard-coded ".pdf"; there I will keep the original extension via Path.GetExtension(report.Title). The database row is still updated only after a 200 from storage, which the code already checks.

The unused usings for Clients contracts, HtmlTemplates, Models.DB.Customer and Hangfire can go. Tests should call the generate-customer-profile endpoint with DateField=CreatedDate, Status=Referred and ReportFormat=CSV, then again with PDF. For the CSV, they should check that the header row equals the requested ColumnHeadings and that a seeded customer row appears. For the PDF, they should check that the file starts with "%PDF". They should confirm the stored record has type "CustomerProfiles" and columns "Name|Email|Created By". A range with no customers should answer with "No data found.". A rename test for a CSV report should also confirm the name keeps a single correct extension.